The audio encoder definitions, starting with pcm_s64le, still refer to the older enum member names: GeneralCaps.Dr1, GeneralCaps.Variable and SampleFormats.Sample_Fmt_S64. They also carry using directives they don't need. These files should follow the current, clearer naming of capability flags and sample formats, so they stay consistent with the model and build cleanly.

Right now the pcm_s64le encoder declares its general capabilities as GeneralCaps.Dr1 | GeneralCaps.Variable and lists Sample_Fmt_S64 as its only sample format. Threading is None, and the sample-rate and channel-layout arrays are empty. The flag names are terse, and the Sample_Fmt_ prefix repeats what the SampleFormats type already says. I'm moving to DR1, VariableFrameSize and S64. The meaning stays the same: direct rendering, any sample count per frame, and 64-bit signed input. Only the spelling changes.

The same edit applies across the sibling audio encoders, such as the U8, U8P, S16 and S32 ones, so they stay uniform. A compatibility alias in the enums would only keep both spellings alive, so I'm doing the rename instead. The Outputs, Streams.Formats and Helpers usings appear unused here, so I'm dropping them, though the build will confirm that. Any other place that still names the old members probably needs updating too. A test should check that this encoder reports DR1 plus VariableFrameSize, ThreadingCaps.None, and exactly S64 as its sample format.